The tutorial button in the balloon game lands in the wrong horizontal spot on many screen sizes. Its position is centred on a fixed 204-unit width rather than on the design screen width that the back button and other controls use. It should be placed in the same design-space coordinates as the back button so the layout holds on any resolution. While in the area, the controller should be tidied: a misleadingly named local and dead code need to go, with no change in behaviour.

In the layout setup, `backX` centres the design screen on the real screen as `Screen.width/2 - StaticController.myScreenWidth * scale / 2` and then adds the scaled design offset. `tutorialBtX` does the same, but centres on a hard-coded `204f` instead of `myScreenWidth`. Its offset is given in design-screen units like the back button's, so the origin is wrong and the error grows as `scale` changes. The fix is to use `myScreenWidth` there, which matches `backX`. I am not keeping a separate magic width, because nothing ties 204 to the design space that the offsets live in. A test should check that, at several resolutions, the tutorial button and back button both sit at the design offsets measured from the same left edge.

The rest is cleanup that keeps behaviour the same. The penalty branch puts the `iGUICountdown` it finds in a local named `Time`. That hides `UnityEngine.Time` in that scope and reads badly, so I am renaming it `countdown`. The subtraction stays the same: it takes 10 off, or whatever is left if that is less, so 7 goes to 0 and 25 goes to 15. `UpdateScore` computes `scale`, `gap` and `h` and never uses them, so only the score text assignment is left.